When a gene annotation's backing file has been deleted or is unreadable, attaching that annotation to a kit fails without a useful message. The real load error, such as a missing file, gets swallowed. The caller should receive the actual exception so the user can see why.

Right now GetAllEntries opens the annotation file and calls loadEntriesFromStream inside a try block. The catch swallows every exception, so allEntries stays null and GetAllEntries returns null. Callers then crash later. Equals, for example, does new HashSet over GetAllEntries().Keys and fails with a null dereference, which says nothing about the file being gone. I want the catch to rethrow with a bare throw, so the original exception and its stack trace reach the caller. The finally block still closes the stream. I'm not wrapping the error in a new exception type, because a FileNotFoundException already says exactly what went wrong. Null can still come back when loading is cancelled, so I'll update the comments in Equals and at the return to say null now only means cancellation.

Callers that relied on a silent null after a failed load will now see exceptions. Those call sites probably still need a look. The test should build and save an annotation, load it, delete the file, and assert that kit.setGeneAnnotationData throws FileNotFoundException.